The Player harness can stage the hub, several activities and the sticker zone, but it has no scene for the bitmap drawing tool. Because of that, no test can drag a pointer across a drawing and check what lands in its texture. We want a named scene, ScToolDrawing, that a Player script can start. It should set up the drawing tool the way an activity places it, so a scripted drag paints the brush colour along the stroke only, and undo can be checked too.

Right now the Player's scene table registers builders by name, things like ScNoomTetris, ScCategoSbx and the sticker zone. Each builder assembles the minimum GameObjects through SceneContext, Camera and Canvas, and wires private fields with the reflective Set helper. Nothing builds BitmapDrawingToolSignal, the CPU drawing engine, so its pointer-to-texture path can't be exercised headlessly. I'll add a ToolDrawing builder and register it under "ScToolDrawing", because that's the name the new test passes to Session.Start.

The builder creates a "Drawing" object with a MeshRenderer scaled to 8 x 8 and a BoxCollider so pointer raycasts hit it. On that object go a DragClickDetector, a BitmapDrawingAreaMeshRenderer with its areaRenderer set to that renderer, and the engine with its dragClickDetector and drawingArea fields set. Set returns its target, so I can nest the calls. The engine's UndoStatusChanged event is probably assigned in the inspector and would otherwise be null when an undo is recorded, so I create an empty UnityEvent for it. Using the real components, rather than a stub quad, keeps the test honest about the drag-to-pixel mapping.

The test should pin down these points. The stroke's start pixel and a pixel further along it turn red. Pixels off the stroke, above it and to the left of its start, stay white. CanUndo becomes true, and Undo restores white. Whether the engine needs other serialized fields, such as the brush colour or radius defaults, still needs a look when the script runs.